Two gaps in the compiler need closing. First, a derived class can declare a non-override event with the same name as a virtual event in its base class. When that happens, the compiler should give the same CS0114 warning it already gives for methods, pointing at both the hiding event and the base event. Second, a struct constructor should be able to chain to the implicit parameterless constructor with `: this()`, for example `public Money(string s) : this() { C = s.Length; }`. That code should compile and run correctly. Both are ordinary C# that users write, so warnings and behaviour should match the language.

The member-hiding test already covers methods. `T.N()` hiding `E.N()` gives CS0108, `T.V()` hiding the virtual `E.V()` gives CS0114, and `new` on `W()` with nothing to hide gives CS0109. Each warning that has a related symbol is followed by a "(Location of the symbol related to the previous warning)" line. Events are not part of that case, and I want to know whether an event declared with explicit `add`/`remove` accessors goes through the same hiding check. If `VE2.X` hides the virtual `VE.X` without `override` or `new`, the compiler should report it the same way it reports the method case. I don't expect it does today.

The likely cause is that the hiding check keys on member kinds that carry a virtual flag directly, such as methods and possibly properties. An event with accessors probably stores its virtualness on the event itself or on its accessors, and the check never looks there. I'd rather route events through the existing hiding logic than write a separate event-only check. The message format, the related-location line and the choice between CS0108 and CS0114 should stay the same for every member kind. The warning should name the event as `VE2.X` and `VE.X`, with no parameter list. It should sit on the declaration of `X` in `VE2`, at column 270 of the test source, with the related location at `VE.X`, column 193. Extending the existing test string keeps one test that says all hiding warnings look alike. The new warning must come after the CS0109 line and match the order the compiler reports in.

I also need to check that putting the event declarations in the same source doesn't change the existing diagnostics. The new classes come after `T`, so the earlier column numbers stay valid.

The second problem is constructor chaining in structs. `Money` already has `Money(int a, int b) : this(a)`, which chains to a user-defined constructor. `: this()` is different because a struct has no real parameterless constructor to call. It means "zero-initialise `this`". Overload resolution will find no matching user constructor, so the compiler has to recognise the empty-argument `this()` initializer on a struct. It should then initialise the whole value to its default instead of emitting a call. After that, the body assigns the readonly field `C`, which must still be allowed inside the constructor. The field must also count as definitely assigned once `this()` has run, so no definite-assignment error appears. The same fix should not let classes write `: this()` when they have no parameterless constructor.

The runtime test pins the behaviour down. `m` starts as `new Money(3, 4)`, which is 7, and `m++` makes it 8. I add `new Money("xy").C`, which should be 2, so the first output value changes from 8 to 10 and the rest of the expected output stays as it is. This checks that the string constructor compiles with no diagnostics, since the compile output must stay empty. It also checks that the zero-initialised value is then overwritten correctly. It relies on the existing implicit conversion of `Money` to `int` inside a larger expression.

Other tests change alongside this, such as obsolete members used through a referenced library and `sizeof(void)`. Those are separate fixes, and these two cases should not depend on them.